In the language-selection test, the saved language is checked twice by reading the same EquiposWC10.xml file from Aplicacion.carpeta, with the same DataSet loading and the same Idioma table lookup written out in full each time. I want these duplicated reads gone, so each assertion reads as one plain statement about which language number is stored. The test should stay exactly as strict as it is now.

Right now the test builds a new DataSet, calls ReadXml on the path made by combining Aplicacion.carpeta with "EquiposWC10.xml", and compares the "numero" column of the first row of the "Idioma" table against "3". It does this once after the first save, and again after going back from the Español preview and saving with no new tap. The two copies are identical except that the second reuses the `equipos` variable. That noise hides what each step is actually checking. I'll pull the read into a private static helper in the test class, `IdiomaGuardado`, which returns the stored number as a string, so both assertions shrink to a single Assert.Equal line.

The helper has to create a fresh DataSet on every call, not reuse one, because the second check must see the file as it is after the later save. Its return value is the same ToString() result the test uses today, so the comparisons against "3" keep their current meaning. The helper reads Aplicacion.carpeta itself, and as far as the test code is concerned that is the same path as before. The test's assertions and steps do not change.